The Seguimiento edit forms still set up focus and Enter-key handling through the shared `Alpha.Util.Gui` helpers. That ties the screens to a utility library we want to drop from this module. This form should keep the same focus and Enter-key behaviour on load, without depending on that library or on helper namespaces it no longer uses.

On load, this form gets `_ServiciosDA` from `SqlFactoryDA`, loads its combos and enables the toolbar. It then calls `DecorateGui.setFocus` and `DecorateGui.setEnterEventAllControl` on `this.Controls` before `setTitulo`. The same pair of calls appears in the sibling forms, so they all lean on `Alpha.Util.Gui` for two small GUI chores. The module's own business layer, `Alpha.BO.Seguimiento`, already supplies `HelperVistas` with `SetFocus` and `SetEnterEventAllControl`. I'll point the calls there rather than keep a second path. Writing the logic inline in each form would just duplicate it.

With that, I swap the `using` for `Alpha.Util.Gui` to `Alpha.BO.Seguimiento`. I also drop `Alpha.DAO.Seguimiento.Helper`, which looks unused here. I keep the call order the same, including where it sits relative to `setTitulo`. The other forms need the same edit.

A test should check that after load the expected control has focus and that Enter still moves between fields as before. I still need to confirm that `HelperVistas` behaves the same as `DecorateGui` on nested containers.